The batch lookup in LdapBatchHelper that fetches several AD objects by their distinguished names in one query does not return the objects it is asked for. The filter it builds matches objects whose member attribute equals the given DN. That finds groups that contain the object, not the object itself. As a result, batch-resolved members come back missing or wrong, which corrupts permission reports. The batch fetch should return exactly the objects identified by the supplied DNs, both for a single DN and for many. The doc comments describing the filter should say the same thing.

Right now BuildDnOrFilter builds its clause from PropertyNames.Member. For one DN it returns a plain (member=dn) clause. For several it wraps them in an "(|" OR. The batch query method sets that string as searcher.Filter and loads the requested properties. So the search asks AD for objects whose member attribute contains any of the DNs. That means the parent groups of those objects, not the objects whose distinguishedName is that DN. The intent, as the method summary "fetch multiple objects by their DNs" states, is the latter. The attribute in the filter is simply wrong.

The fix is to key the clause on PropertyNames.DistinguishedName in both branches of BuildDnOrFilter. I'll keep the existing shape, which is the single-DN shortcut plus the OR wrapper, and keep passing each DN through EscapeLdapDnValue. I'm not adding a new filter builder or a per-DN loop. Batching with one OR filter is the whole point of the helper, and only the attribute name is wrong. I should probably confirm that PropertyNames.DistinguishedName maps to "distinguishedName". I should also confirm that EscapeLdapDnValue escapes correctly for use as a filter value, since its escaping now matters for an equality match on distinguishedName. Callers that matched results back to input DNs may have been compensating for the old behaviour, so they still need a look.

The doc comments on the class, on the batch query method, on the inline comment and on BuildDnOrFilter all show member= examples. They should all be changed to distinguishedName= so the documentation matches the behaviour.

A test should check the exact filter text. For one DN it should be a single (distinguishedName=...) clause with no OR wrapper. For several DNs it should be one OR with a distinguishedName clause per DN, in input order, with special characters escaped. If there is an integration-style test against a directory, it should check that the returned entries' own DNs equal the requested DNs, and that containing groups are not returned.